The test host behind the step editors can only stand in for a Workflow Manager database with no data workspaces configured. Asking it for a data workspace or its name simply throws. Because of this, nothing checks how the run-batch-job and create-session editors behave when they reopen on stored arguments that name a configured data workspace. The case that matters most is a workspace that is not versioned, such as a file geodatabase. The host needs to be able to describe such a workspace, so a test can show that both editors display it and list no versions.

Right now HostConnection reports a DataWorkspaceCount of 0, and get_DataWorkspace always throws ArgumentOutOfRangeException. On the host side, GetDataWorkspace and GetDataWorkspaceName both throw NotSupportedException. An editor that tries to resolve a stored "/BatchJobInWMXDW:Parcels" or "/WMXDW:Parcels" argument against the configured workspaces will find nothing. If it tries to open the workspace, it will hit an exception. So the non-versioned path through RunReviewerBathJobForm and CreateReviewerSessionForm can't be tested at all. The fix is to let the fakes carry a small configuration that is real enough for those forms to walk through.

I'll give HostConnection a params constructor that takes data workspace names, with one name per configured workspace. The count becomes the array length and get_DataWorkspace indexes into the array. A params array means a call with no arguments still gives an empty configuration, so existing callers probably still get the old count of zero. One small class can implement both IJTXWorkspaceConfiguration and IJTXDataWorkspaceName. In it, the name doubles as the database ID and the version is empty, which is all a file geodatabase entry needs. GetDataWorkspaceName can then return one built from the requested ID. I'd rather not wire up per-test lookup tables, because nothing yet needs more than one kind of workspace.

GetDataWorkspace has to return something that reads as not versioned. I'll add a fake IWorkspace whose Type is esriLocalDatabaseWorkspace, with a PathName under a .gdb and IsDirectory and Exists both true. Everything else throws NotSupportedException, so any unexpected use shows up loudly. Whatever cast or check the forms use to decide versioning should see a plain local workspace and list no versions. I still need to confirm exactly how each form tests for a versioned workspace, for example whether it casts to IVersionedWorkspace. If it relies on ConnectionProperties, this fake will throw and will need more work. The fake returns a new, identical object regardless of databaseID or versionName, which is fine for this test.

The test sets the connection to HostConnection("Parcels") and opens each editor on its stored arguments. It records the text of the workspace combo and the number of items in the version combo, then cancels. It should assert "Parcels:0" for both editors. That pins down that the stored workspace is selected and that no versions are offered.